Three things in the call-center form misbehave. When the SQL Server/ODBC path is active, the generic SQL helpers run on the shared update connection, so one helper call can interfere with other code that uses that connection. The per-host login statistics in dtLmSttc70103 store the login start and end as raw date values, not as the time-of-day text the other duration fields use. The pending call-back log picks customers by a next-call date of today, not by CALL BACK status, so real pending call-backs go unreported. All three should behave correctly.

The helper at the top of the form picks a connection and command by backend. When stored procedures on SQL Server are enabled and the database type flag is 1, it hands back the long-lived sqlConnCCDExOdbcUpdate and builds an OdbcCommand on it. Otherwise it creates a fresh OleDbConnection from gStrConnectionStringDB1. The two branches are not symmetric. The Access side gets a private connection each time, while the ODBC side borrows a shared object that other parts of the form probably also use. If the rest of the helper opens and then closes or disposes lConnection, as the OleDb branch implies, it would shut down a connection someone else expects to stay open. I still need to check exactly how lConnection is released further down.

I want the ODBC branch to match the OleDb branch: a new OdbcConnection built from sqlConnCCDExOdbc.ConnectionString, with the command bound to that local connection and not to the shared field. I could instead guard the shared connection and only open it if it is closed, but then every caller would need to know its state. A private connection per call avoids that, and ODBC pooling should keep the cost low. I should confirm that sqlConnCCDExOdbc's connection string points at the same database the update connection used, since that is now the string the ODBC branch relies on.

In the login-statistics routine, the insert and update both pass pStart and pEnd straight through as parameters. Yet in the update the average-duration column prmlgDur is written as "HH:mm:ss" text, built from Date.MinValue.AddSeconds. tmLgSt and tmLgEn sit next to those duration columns, so they should probably get the same time-of-day format. Formatting pStart and pEnd with ToString("HH:mm:ss") in both the insert and the update keeps the row consistent and avoids driver-dependent conversion of a full date into a text column. The date part already lives in dt, written as yyyyMMdd, so nothing is lost.

ShowTodayCallBackPending filters the campaign customer table on nxtdtcll equal to today's date. That reports customers with a next call scheduled today, which is not the same as customers waiting for a call back. I will filter on sttus = "CALL BACK" and reword the log line and the summary to "pending", since the output goes to the call-center log and not to a reminder list. The status value has to match what the dialer actually writes, including case and spacing, so I need to check where sttus is set. I will also use the lowercase nm consistently in the query and the row lookup.

Tests should cover several cases. Repeated helper calls on the ODBC path must leave sqlConnCCDExOdbcUpdate in its prior state. A first login of the day must insert tmLgSt and tmLgEn as HH:mm:ss, and a second login must update them in the same format while incrementing ttlg. Only customers whose status is CALL BACK should be logged, whatever their next-call date.